In the main menu gun shop, a locked gun shows the wrong price: it displays the price of the next gun, and the last gun can break the screen. Also, after a coins reward the coin display does not refresh. Prices should match the selected gun, and the balance should update right away.

When a gun is not yet owned, the shop sets gunsPriceText from prices[selectedgun]. This happens both in the initial display path and in the selection-change path. The priced guns appear to start at index 1, probably because the first gun is free. So the prices array is shifted by one relative to selectedgun. That means each locked gun shows its neighbour's price, and the highest gun probably indexes past the end of the array. I'll subtract one at both lookup sites instead of padding the array with a dummy entry. A dummy entry would leave the inspector data misleading. It's worth checking that the purchase code uses the same offset, so the charged amount matches the displayed one.

CoinsReward currently only logs. The coins are probably credited elsewhere, but the text never refreshes, so it should call updateText. A test should select each locked gun and check that the displayed price equals prices[selectedgun - 1], including the last gun. It should also check that the coin text changes right after a reward.